In the activity report, an establishment with no sector appears in the sector list as "-". Choosing "-" should keep only the establishments with no sector. Instead the report behaves as if no sector filter were set. When the filtered selection has no usage in the period, the report should still open, showing empty rankings and empty gauges, without failing. Exported CSV cells that contain a comma, such as a name or a city, must stay in one column. The Total module row should show the period's participation and note.

In calculDesFiltresEtablissement, the sector test is `siSecteurFiltre != ""`. The comment in the dropdown builder says "-" is turned back into no filter. So an empty sector chosen from the list ends up as an empty filter string, and every establishment passes. The filter cannot tell "Tous" apart from "-". I will key the test on `ddChoixSecteur.value > 0`, since index 0 is always "Tous", and compare the sector directly. An establishment whose sector is "" then matches the "-" entry. I am not adding a sentinel value, because the sector totals already match "-" against empty sectors. I will also update that dropdown comment.

Once "-" really narrows the report, the selection can have no usage at all. Each ranking's reorganiserDansBonneOrdre reads element 0 with no check: jeux, établissements, modules, historique and secteurs. Each one needs an early return when its list is empty, and its doc comment needs updating to match. localStatTotalAfficheMax can also stay 0. It is probably used as a divisor for the gauges, so I will set it to 1 when there is no usage, which leaves the gauges empty. Separately, the CSV writer joins cells with the delimiter and quotes nothing. I will quote any cell that contains the delimiter and double its inner quotes. The address keeps its comma stripping, and I will correct that comment.

The new test blanks the sector of the third establishment, Les Oliviers, so "-" is index 3 after Tous, Nord and Sud. It applies that filter and asserts one establishment and 0.0 hours. That covers both the filter and the empty-data path. I will also make the Total-row assertion stricter, expecting participation 5 and note 4.00 for the period rather than for December. Where that total note is computed still needs a look.